When a WMI query in the hardware ID scan fails, the partial-scan note is labelled with the last word of the query, not with the WMI class being queried. Any query that has a WHERE clause or names columns after FROM gets a useless label. Each note should name the class that failed so users can tell which query broke.

Today Query in HardwareIdModule catches ManagementException, UnauthorizedAccessException and COMException, and passes each to run.Partial with a prefix of wql.Split(' ').Last(). That only gives the class when the query ends in "FROM Win32_Something". A query such as "... FROM Win32_X WHERE Y = 'z'" yields "'z'" as its label. The three catch blocks each build the label separately, which is also duplication. I'll work out the class once, before the try: split on spaces, skip words until one equals "FROM" ignoring case, and take the next word. If there is no FROM or nothing follows it, I fall back to the whole wql string so the note still says something. The message bodies stay the same: ex.Message, "access denied", and the HRESULT as X8.

Edge cases: lowercase "from" is matched. Several spaces in a row create empty tokens, so a query with a double space after FROM would give an empty label. The queries probably use single spaces, but that is worth checking. A test should give a query with a WHERE clause and expect the class name as the prefix, give a lowercase "from" query, and give a query with no FROM and expect the full string back.